Fields that hold raw XML elements kept for round-tripping (unknown children, extLst content, options) are declared as a type named BitVector16. That name says nothing about what the fields hold. Readers expect a bit vector and misread the code. The wanted outcome is a name that describes the contents.

Today every field that collects preserved TKeptXmlElement items is typed BitVector16. This includes DefaultHorSize in NoopConsumer and Options in CancelStrings and SquaresBrush, along with several others. Items are appended through BitVector16.ForProperty(ref field, element), and copied through BitVector16.GetRootScope in the PushMode and Homogenize copy methods. The behaviour is fine. The name is the problem: it suggests a 16-bit flag set, when the type is really a list of kept XML elements. I am renaming the type to TKeptXmlElementList, which matches the existing TKeptXmlElement naming. I am not wrapping or aliasing it, because a second name would keep the confusion alive.

The rename has to reach every use. That means field declarations, the ref accessors in the hash-name regions, each ForProperty call in the readers, the GetRootScope calls in the copy methods, and the type's own declaration. Files not open here probably also reference it, so I need a project-wide search. Because nothing changes at runtime, a test only has to confirm that the project builds. It should also confirm that unknown children and extLst content still round-trip unchanged.